The summary comment on MissionBuilderContext has lines that run past the width the rest of the file's comments keep to, so it reads awkwardly in the editor and in review. Rewrap the comment to match the surrounding style, leaving its wording and meaning unchanged.

The XML doc summary on MissionBuilderContext explains that the constructor sets the services and mission data. It says that GameworldController, GameworldCommunicationTarget, Result and MissionUiManager start null and are filled by the build steps. It also points to RENSAREN.Client.Mission.ResourceLoading.MissionBuilderContext as the online client's counterpart. The content is right, but the second and third lines run noticeably longer than the first, and the break between "The online" and "client's" leaves the lines ragged.

All I need to do is reflow the text so each line stays under a consistent width. The words stay exactly as they are, including the fully qualified type name, which I keep whole on one line so it stays easy to search for. No code, no member and no behaviour changes, so there is nothing to test beyond confirming that the project still builds and the XML doc comment is still well formed.